In the contact section builder, three of the local variables that hold user control containers (for the search area, customer identification and contact information) use a "ga" prefix. That prefix is also used for the section itself, gaContactSection, and the sibling controls in the same method already use "uc". The mixed naming makes it easy to mistake a child control for the section. These locals should be named consistently with their siblings, with no change in behaviour.

The method builds gaContactSection and appends user control containers created through CreateUserControl, each with width 600 and "8px" spacing. Each one is checked for null and then added to PositionedControls. ucSearchParameter and ucCustomerIdentificationHeading already use the "uc" prefix, but gaSearchArea, gaCustomerIdentification and gaContactInformation carry "ga", the same prefix as the container they are added into. A reader scanning the Add calls can't tell parent from child at a glance. Other files are getting the same treatment, with opaque names like q, unknown, cl_result and cardGroups becoming descriptive ones, so this is part of a naming cleanup and not a logic fix.

I'm renaming only those three locals to ucSearchArea, ucCustomerIdentification and ucContactInformation. Each appears in its declaration, its null check and its Add call, so all three uses must move together. The CreateUserControl arguments, the null guards, the order of additions and the rslt return stay exactly as they are. I'm leaving gaContactSection alone because it really is the section, and renaming it would blur the distinction I'm trying to make. The locals are method-scoped, so nothing outside the method depends on them, but I'll confirm the new names don't clash with anything else declared in the method. No behaviour changes, so a build plus any existing rendering test covering the contact section is enough. That test should still show the same controls in the same order.